The SSL protocol choice on a device communication setting no longer converts cleanly from the sequence-pull interface type to the MessagePull 4.0 request type. The SDK-side and 4.0-side SSL protocol types are separate enum types, so the direct assignment does not compile. The send and receive SSL protocol selections must still reach the 4.0 request unchanged.

Right now the converter copies the common fields first. Then, for each of SendSetting and ReceiveSetting that is non-null on the input, it assigns SslProtocolType straight across. It assumes the earlier copy already created the matching output object. That direct assignment only works when both sides share one type. The sequence-pull interface and MessagePull4_0Library each have their own SslProtocolType enum, and C# has no implicit conversion between distinct enums. I can either cast by underlying value or write a switch that maps member by member. The cast is short and matches what the other version converters need as well: 2.1, 4.5, 4.7, 4.13 and the Browser ones. It does depend on both enums keeping the same numeric values, and I still need to check that.

The null guards stay as they are, and send and receive are still handled independently. The MessagePull.Utility using looks unused here, so I can drop it. A test should check that every SslProtocolType member maps to the member with the same name, for send and receive separately, and that a missing setting is simply skipped.